A KV owner cannot be set up and filled the way the rest of the model expects. A fresh owner should start empty, with no values, no stored values and no command. Setting values on it should lay the new pairs over the current ones, remember the previous values, and tell listeners which pairs actually changed. Views bind to "KV.[Name]", so the owner's values need to be readable under that name, by key, and refresh when they change. The list and request view models need this to build and update items from replies.

The partial `KVOwner` holds its values in a `KVMapWrapper` around an immutable `FSharpMap`. It also keeps a previous map, a stored map, a pair-changed event, a summary event and a command, all guarded by `initStage`. The surrounding code now creates owners directly with `new KVOwner()` from `KVVM`, and `ListKVVM` sets a command through `SetCommand` where it used to add a "_CMD_" entry to `CommandKV`. I need a parameterless constructor that sets every field to an empty state: empty maps, fresh events, `cmd` null, the self-reference cell pointing at the owner, and `initStage` set to 1 last. I also need an implementation of `IKVOwner.SetKV`.

In `SetKV` I first fold all the incoming pairs onto the current map with `Add`, so a repeated key keeps its last value. Only after that do I compare the result with the previous map and raise `OnKVPairChanged` for each key whose value is new or differs. Raising inside the fold would be simpler, but a key repeated in one call would then fire for values that never stick. Keeping the old immutable map as `_prevKvMap` is free, because nothing mutates it.

Some behaviour follows from this and is worth stating. Keys are never removed, since the new map is built on top of the old one. A key whose value is unchanged raises nothing. The summary event and the "KV" and "KeyValues" property notifications fire on every call, even when nothing changed, which keeps view refresh simple. A call made while `initStage` is below 1 fails through `FailInit`, like the other guarded members.

For binding, `KV` returns the same wrapper as `KeyValues`. The wrapper gets a string indexer that reads the map directly. A missing key throws `KeyNotFoundException`, which the view's binding treats as no value. I prefer that to returning null, because null would show as an empty value rather than no value. I also add a `Map` accessor for code that needs the whole map.

Tests should check these points:
- A new owner has empty values, empty previous values and no command.
- Repeated keys in one call keep their last value.
- `PrevKV` equals the map as it was before the call.
- Only new or changed pairs are raised, each with its final value.
- The summary event and both property-change names fire on every call.
- The indexer throws for a missing key.
- `KV` and `KeyValues` are the same object.